When reading the Belgian report data (belgien_bericht_werte.txt) fails during report generation, the exception escapes the existing error handling. The failure should be caught like any other report error, and every pending WKS report request should be marked as failed rather than left with an unclear status.

Right now the block that checks for and deserializes the Belgian data file sits in front of the try. Any exception there, such as a malformed file or an I/O error, skips the catch entirely. That means success is never set to false, Scheduler.Exception is never filled when a scheduled task is running, and the error escapes the existing path. The fix I want is to start the try before step 3, so the deserialization runs inside the same handler as everything after it. That is better than giving this step its own separate handler.

The catch also needs work. The WksWebClient.ReportParams entries in list currently keep whatever status they had when something fails. The caller should see that these entries failed. So in the catch I set each entry's Status to WksWebClient.WksStatus.Error. I still need to check that list is already populated and non-null at that point. A test should feed in a corrupt Belgian data file and assert three things: success is false, the scheduler receives the exception, and every params entry ends up with Error status.